The shared Universal Control interface and data libraries have moved to new names: check states, log levels and the structured data constructor now use different identifiers. The driver domain's command item for commands with an editable argument no longer builds against them. That item also still is not recognised by the host as supporting common control, even though it already handles direct-control and request-response events. The item should build against the current libraries and keep its behaviour: unchecked state, the "Arguments" resource root, and the same logging. The host should also treat it as a common-control item, like the default command item.

Right now ResourceArgGenericItemCommand declares IUCGenericItemAction, IUCGenericIFCommonEvents and IUCResourcesProvider. Its constructor builds the "Arguments" root as a StructData using the named argument dataCollection. That root is empty when the command has no argument, or holds the single current argument data otherwise. CheckState returns EItemCheckState.NOT_CHECK. The event-raising methods log function enter and exit at ELogLevel.INOUT. When DriverRequest or LogEntry has no subscriber, they log a message at ELogLevel.TRACE. Further down, the class raises DirectControl and RequestResponse in the same guarded way, returning quietly when there is no handler.

The cause is the interface library update. The names this file uses are gone. StructData now takes members instead of dataCollection. The check state that means "not checked" is now Unchecked, and the log levels are cased words like Trace, Debug and Error. This is a straight rename, so the item's behaviour should not move. The StructData call keeps its positional ID and name and its named available and readonly values, and only changes the named collection argument. Both constructor branches need the fix, not just one.

The log levels need a little care. INOUT has no direct counterpart in the new enum, so I map it to Trace, the finest level available, which keeps function enter and exit as the noisiest entries. The old TRACE also becomes Trace. That means the enter/exit lines and the "event was null" messages end up at the same level here. That is acceptable for a rename, but worth remembering if someone filters by level later. DefaultGenericItemCommand is being moved to Debug and Error in the same pass. I match its new names but do not copy its choice of levels into this class.

The second need is common control. DefaultGenericItemCommand is gaining IUCGenericIFCommonControl, and this class should declare it as well. The host probably discovers that ability by interface, so an item that does not declare it is never offered direct control or request-response, even though the handlers exist. I prefer adding the interface to the declaration over moving the item onto the default command class. The argument-as-resource behaviour is the whole point of this class, and the two share no base type to hang it on. I still need to check that the existing DirectControl and RequestResponse event and method signatures match what IUCGenericIFCommonControl now requires. If they don't, the interface has to be satisfied with the members the library expects, not with lookalikes.

Other places probably use the old names too: other StructData or DefaultConfigData call sites, anything switching on EItemCheckState, and other ELogLevel uses in the domain. The demo config builder and the exception factory are already being moved, so I should search the rest of the project for the old identifiers before building. The ARGUMENT_ROOT_ID root and the _argID value, which stays empty when there is no argument, keep the same logic.

A test should create the item from a command with an argument and from one without. It should check that the Arguments root holds exactly that argument's data in the first case and is empty in the second, and that CheckState is Unchecked. It should also assert that the item can be used as IUCGenericIFCommonControl. A recording logger, like the one in the domain tests, can show that raising DriverRequest or LogEntry with no subscriber writes a message at Trace and returns without throwing.